Two problems show up on one client. If I authenticate as one user and then as another, GetFennedorAccountAsync still returns the first user's account. Also, looking up a public key by a subkey's id returns the ring's primary key instead of the key that was asked for. Both give callers the wrong identity or key. The account should follow the latest sign-in, and a key-id lookup should return the key with that id.

The client caches a FennedorAccount in _account. The field's doc says it is built lazily on first use and never refreshed afterwards. Authenticate and AuthenticateAsync update _password and _passwordHash for the new user, but they leave _account alone. So a second sign-in on the same client keeps serving the old account. The simplest fix is to clear _account in both authenticate paths, so the lazy builder rebuilds it for the new user. Key changes made later in the same session still won't be picked up, and I'll update the doc comment to say so. Both the sync and async paths need the reset, or the bug remains in one of them.

In the key-id lookup, the code calls publicKeyRing.GetPublicKey() with no argument, and that returns the master key. Rings made by other OpenPGP tools often carry encryption subkeys, so the id can belong to a subkey. I'll parse the hex keyId with Convert.ToInt64(keyId, 16) and pass it to GetPublicKey to select the matching key. Tests should check two things. First, a second authentication yields the second user's Username. Second, looking up a subkey's id returns a key whose KeyId equals that subkey's id.